The level analytics helpers in UnityAnalyticsCustomEvents (WonLevel, LevelQuit and LostLevel) each copy the incoming levelName parameter into a throwaway local called level. They then pass that copy to the Unity analytics call. The extra local adds nothing, makes readers wonder whether the name is being altered somewhere, and repeats the same noise in all three methods. I'd like these methods to pass the level name straight through. The events sent, their parameters and all public signatures must stay exactly as they are today. This is a readability cleanup only.

Each of the three level-reporting methods starts by declaring string level = levelName. It then builds a Dictionary<string,object> of metrics such as length, score and the power-up counters. Finally it calls the matching UnityEngine.Analytics.Experimental.AnalyticsEvent method, which is LevelComplete, LevelQuit or LevelFail, with level and the dictionary. Between the declaration and that call, level is never reassigned or transformed in these methods. It is only a second name for the parameter.

The fix is to delete the local in each method and pass levelName directly to the analytics call. One alternative would be to rename the parameter to level so the call sites inside the method stay the same. I'm against that, because callers may use named arguments such as levelName: "...", and renaming a public parameter would break them. Another option is to keep the local and give it a purpose, for example by normalizing empty names. That would change what analytics receives, which is out of scope. Removing the alias is the smallest change and the only one that leaves behaviour untouched.

A string copy in C# shares the same reference, and levelName is not modified in between. So the value reaching LevelComplete, LevelQuit and LevelFail is the same for every input, including the default empty string. levelValue goes into the dictionary the same way as before, and the method signatures don't change, so no callers need updating. WonLevel also has later logic that turns each star count into its own event. That part does not use level as far as I can tell, but I should confirm nothing further down in WonLevel still refers to the removed local, or the build will break. The AnalyticsResult res variable is assigned and, in these methods, apparently never read. I'll leave it alone rather than widen the change.

A test could call each of the three methods with a distinct level name. It should check that the recorded analytics event carries that exact name and the same dictionary keys as before. That probably needs a seam or wrapper around AnalyticsEvent, because the Unity API is static. At a minimum, a compile and a quick editor run of a won, quit and lost level would confirm the events still fire with the right names.